In the price table lookup form for cad_tabela_preco, the "Qtde. Linha" and "Qtde. Coluna" columns come up empty or break the listing. They should show each price table's layout row and column counts, so users can tell the tables apart when picking one.

The search form is built against the table " cad_tabela_preco" (the leading space is odd, but it is outside this fix). It binds the row and column count columns to the fields qtde_linha and qtde_coluna. Those names most likely do not match the actual columns in cad_tabela_preco. The layout counts are probably stored as produto_layout_qtde_linha and produto_layout_qtde_coluna, so the grid either shows nothing or fails when it selects a field that does not exist. The fix is to point the two AddColumn calls at those field names. The captions, the width of 50 and the order stay as they are.

I still need to check the schema or model to confirm those exact column names. I also want to search for any other lookup or query that uses the old names. A check should open the lookup and confirm the list loads with the counts filled in. It should also cover a table whose counts are null.